When I set a leakage substitution threshold with a fractional milliamp value, such as a high threshold of 2.5 mA, and save the measurement profile, the value does not come back unchanged after reloading. Saved profiles should keep the thresholds exactly as the user entered them. Otherwise a test runs against a different limit than the one that was configured.

`FillWith` writes "I Subs Low" and "I Subs High" by calling `ToAmpere()` with no arguments on `LowThresholdCurrent` and `HighThresholdCurrent`. A milliamp value becomes a much smaller number once converted to amperes, so 2.5 mA is 0.0025 A. The default precision of `ToAmpere` is probably too coarse for that, which would round the digits away before the value reaches the JSON. I plan to pass an explicit precision of 5 for both thresholds at this call site. That keeps 2.5 mA intact and leaves resolution to spare. I won't change the default of `ToAmpere` itself, because other callers rely on it and their settings files would start to serialise differently. The stop-criterion and duration handling in the same method stay as they are.

To pin this down, I'll extend the existing profile round-trip test in `ProfilesJobTests`. Next to the continuity, insulation, RCD and loop settings, it will select the `LeakageSubstitutionViewModel` and set `HighThresholdCurrentValueInmA` to "2.5". After save and reload it will assert that the view model shows "2.5" again. That covers the high threshold. The low threshold takes the same path, so one fractional case should catch a regression in the conversion.